The language checks in the form screens compare against many different names for the same two Chinese options: CHINESE, TAI_WAN, CHINESE_FAN, Chinese, TW, CN, BIG5 and others. Every form should test against one consistent pair of Simplified and Traditional Chinese names. That keeps the code readable and keeps captions from silently falling back to English.

In this form, Linguister picks captions by comparing Language to _Language.CHINESE for Simplified Chinese and to _Language.TAI_WAN for Traditional Chinese. Any other value gets English. Elsewhere in Frm_GensState, the state-label code tests _Language.CHINESE_FAN for Traditional, not TAI_WAN. So even within one class the two spellings disagree. Other forms use yet more spellings. I'm settling on _Language.简体中文 and _Language.繁体中文 everywhere. The change here is only the two comparisons in Linguister. The caption strings and branch order stay as they are.

The _Language enum, or whatever defines it, has to expose those two members. Any old member names still used elsewhere need a look so nothing is left comparing against a value the language setting never produces. A test should set each of the three language choices and check that GroupBox1.Text becomes "发动机信息", "發動機信息", or the English text.